The interop wrappers for the composite qualifiers and actions are hard to read. In methods like Score and the parameterless constructors of CompositeScoreAboveThresholdQualifier, locals carry names such as idx, intPtr and intPtr2, which say nothing about their role. One holds the native exception out-parameter, one the argument array, one the boxed return value. Void calls also store an unused result. I want these wrappers to read plainly, with each local named for its job and no dead stores, so reviewers can check the exception and unboxing flow at a glance. Behaviour must not change.

In CompositeScoreAboveThresholdQualifier.Score, the code builds a two-slot stackalloc array holding the native pointers of context and scorers. It calls il2cpp_runtime_invoke with an out IntPtr for any native exception. It passes that IntPtr to Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned object and reads a float from it. The names are the problem: the exception slot is called idx, the argument array intPtr, and the result intPtr2. The constructor stores the invoke result in a local it never reads.

The fix is a rename plus dropping dead stores, applied consistently. The exception out-parameter becomes exc, the argument buffer becomes args, and the boxed return becomes result. Where the invoke returns nothing useful, as in the constructor, I drop the assignment and just call il2cpp_runtime_invoke. I could add a shared helper that wraps invoke and raise, but these wrappers are many and very regular, and a helper changes call structure. Keeping the exact same call sequence with better names means nothing in ordering or pointer handling can drift.

The ordering matters and must stay as it is. RaiseExceptionIfNecessary runs before il2cpp_object_unbox, so a faulted call never unboxes a possibly invalid result. Null handling is also unchanged: Il2CppObjectBaseToPtr, the non-throwing variant, is still used for arguments, so a null context or scorers passes through as a zero pointer. The same pattern appears in sibling classes: CompositeAllAboveThresholdQualifier, TerminableCompositeAction, ICompositeAction's isConnector getter, and QualifierBase's properties and constructor. Those should get the same names so the files read alike. In QualifierBase I can also drop the redundant (IntPtr) casts on the invoke result.

Since this is a rename plus dropped dead stores, a test should pin down behaviour. Score should still return the native float for given inputs, and a native exception during Score should surface as a managed exception rather than an unbox of garbage. The constructors should still produce usable objects. A build that compiles cleanly with no unused-variable warnings in these wrappers is a useful check too.